When the photo list is requested for a specific album that the channel no longer has, the channel does not get a usable list. It should fall back to loading every album's photos, each with a valid photo URL, so the channel still plays.

The test hub lets me set "channel" and "_SpecifyAlbumId", then run "GetPhotoListThread" and read back "photoinfocollection". When a specific album id is given, the thread probably filters to that album only. If the id matches nothing, it ends up with an empty or incomplete collection, or photos with no URL. That is most likely after an album is deleted or renamed while a saved selection still points at it. I need to check how the album id is matched, and make an unmatched id act like no id at all instead of yielding nothing.

The test builds a folder channel with FolderChannel("asked") and asks for the album "gone". It should pin down two things. The list holds all three photos that the fixture probably provides. Every PhotoInfo has a non-empty PhotoURL, which shows the fallback goes through the same URL-building path as an ordinary full load. A valid album id should still narrow the list as it does today.